The installation routine in clsModuleBaseReference creates the MG2S_DVT_OSPP, MG2S_DVT_SPP1 and MG2S_DVT_SPP2 user tables and their user fields, releasing each metadata object right after a successful Add. That release call throws when the object is not a real COM object. The run then stops after the database has already changed, without reporting the change or continuing with the remaining fields. The routine should release real COM objects exactly as it does now, and carry on normally when the object is not one. Other classes that release recordsets and metadata objects should behave the same way.

The routine checks each user table and field with SBOTools.UDTExists or SBOTools.UDFExists. If one is missing, it fills in a UserTable or UserFields object and calls Add. On failure it sets LastErrorSource and returns False. On success it calls Marshal.ReleaseComObject on the object and sets Modif = True. The comment at the first release explains why: the DI API expects a metadata object to be released before another is created, or the next UserTables or UserFields Add can fail. The release therefore has to stay.

The problem is that Marshal.ReleaseComObject does not tolerate arguments that are not runtime-callable wrappers. It throws an ArgumentException for any managed object. In that case the exception comes after Add has already succeeded, so the table or field exists in the database while Modif is never set. The routine also stops before the remaining tables and fields are checked. The object can probably end up managed in more than one way, for example through a wrapping layer or a test double standing in for the company object. I have not confirmed which case applies here. Either way, the release is the step that should be harmless and is currently the one that breaks the run.

The fix I want is to check Marshal.IsComObject first and call ReleaseComObject only when it returns True. For real DI API objects nothing changes: they are RCWs, the release happens at the same point, and the ordering rule in the comment still holds. For anything else the call is skipped and execution continues to Modif = True. I considered wrapping each release in a Try/Catch. That would also swallow genuine failures and add more noise. A shared helper would be tidier, but these files all use the same fully qualified inline call. Keeping the guarded call inline at each site matches that style and keeps each site readable on its own. This means editing every release in the routine: the three table releases and all the UserFields releases, including the two that both carry the "Création UDF Price pour MG2S_DVT_SPP2" message.

One edge case the guard does not cover is Nothing. I believe Marshal.IsComObject throws ArgumentNullException for a null argument, just as ReleaseComObject does. If an object could ever be Nothing at these points, that would need its own check. Here each object has just been used for a successful Add, so it should not be Nothing. I also leave the early Return False paths as they are; they return without releasing, and I am not changing that.

The same unguarded pattern exists in other files. clsTraductionForBaseRef releases SBORecordSet in two property getters. ModuleVente_frmGratuits releases rs in both the success and Catch paths of initGridColonne and saveGratuite. Another part of clsModuleBaseReference releases objRS, objItem, objUKEY and objUDF. clsModuleAchat releases ouserfields and ouserfields1. These should all get the same guard so behaviour is consistent. In the saveGratuite Catch block, an unguarded release would throw from inside the handler and hide the original error message, so the guard matters there too. Other release sites in the project probably need the same look.

A test should run the creation path with a non-COM object in place of the metadata object and a stubbed Add that succeeds. It should assert that no exception escapes, that Modif ends up True, and that later tables and fields are still processed. A second case should confirm that a genuine COM object is still released after each successful Add. A third should confirm that a failing Add still returns False with the expected LastErrorSource text.